The slide thumbnails get out of step with the slide list. When a slide is inserted, the thumbnails are told about renumbered slides before the list has an entry for the new one. When a PDF opens, the load is reported finished before its pages arrive. Thumbnails and progress should follow the slide list in order, and a page-less PDF must still finish loading.

Right now, inserting a slide calls RenumberSlides before SlideAdded fires. Renumbering probably raises thumbnail updates, so a list that builds its entries from SlideAdded gets told about a slide it does not hold yet. I move RenumberSlides after SlideAdded and leave selection last, so selection still sees the new entry. For PDFs, the code reports 100 straight after PdfLoader.LoadAsync starts. Since PdfLoader reports progress per page, that early 100 ends the load too soon. I keep it only when presentation.Slides.Count is 0, so a file with no pages still finishes. Because the load is async, I need to confirm the slide count is meaningful at that point.

In the loop that builds slides from slideNodes, slide.UpdateThumbnail() is called. The slide is not shown yet, so that call probably never reaches the presentation. The loop already raises ThumbnailUpdatedEventArgs directly, so I drop the call. Tests should check that, on insert, SlideAdded comes before any thumbnail event. They should also check that a multi-page PDF reaches 100 only after its last page, and that an empty PDF still reaches 100.